When the window receives a message carrying the number we registered for shell change notifications, the storage watcher assumes it is a genuine notification and reads the message parameter as a pointer to item IDs. Under Mono, the same number is also used for a mouse-enter message, and other windows may use it too. Such a message makes us read memory that is not a notification, which can crash or report a bogus drive event. Messages that merely share the number should be ignored, while real drive and media insert/remove notifications are still reported.

Right now the watcher registers with SHChangeNotifyRegister using SHCNRF_InterruptLevel and SHCNRF_ShellLevel. When a WM_SHNOTIFY arrives, the handler treats m.WParam as a pointer to an SHNOTIFYSTRUCT holding two item IDs. It marshals that structure, calls SHGetPathFromIDList on dwItem1, and then switches on m.LParam as the event code to decide between _Inserted and _Removed. Nothing checks whether the message actually came from the shell. The message number alone decides that, and the number is not unique to us. Mono posts its WM_MOUSE_ENTER with the same value, so an ordinary mouse movement can make us dereference an arbitrary wParam.

The root issue is that the old delivery format gives no means of validating the message. A raw pointer in wParam looks the same whether the shell sent it or not. I could try to filter on lParam, accepting only the four SHCNE values we registered, but that is only a heuristic. A foreign message whose lParam happens to match would still have its wParam dereferenced. Choosing a different message number just moves the collision somewhere else.

So I am switching to the new delivery mode by adding SHCNRF_NewDelivery to the registration flags. In this mode wParam is a notification handle and lParam is the process ID. SHChangeNotification_Lock turns them into the pidl array and the event code. If the handle is not a real notification, the lock returns zero, and that gives me a reliable, API-backed check. I declare SHChangeNotification_Lock and SHChangeNotification_Unlock through P/Invoke. The event comes back as an out parameter, so the switch runs on that value instead of m.LParam. The SHNOTIFYSTRUCT type is no longer needed and goes away.

A few details need care. When the lock returns IntPtr.Zero, the handler returns false straight away, so the message is treated as not ours. Once the lock succeeds, it has to be released on every path: when the path lookup fails, after _Inserted or _Removed returns true, and when the event matches none of the cases. A try/finally around everything after the lock covers all of these. The pidl output is a pointer to an array of item IDs, so I read the first entry with Marshal.ReadIntPtr before calling SHGetPathFromIDList; the second item is not needed for these drive events. The existing WM_DEVICECHANGE branch is a separate path and keeps its own handling.

I should also check that nothing else in the project depends on the old wParam layout or on lParam being the event code. As far as I can tell, this handler is the only consumer, but it deserves a quick search. Unregistration should be unaffected, because the notify ID returned by SHChangeNotifyRegister is used the same way as before.

The test that feeds a list of unrelated messages through the filter needs one more entry: message 0x0401 with a non-zero wParam (the deviceInterface pointer) and lParam 1, mimicking Mono's WM_MOUSE_ENTER. It should produce no notification. That case is the reason for this change. Without the lock check, this input would be read as an SHNOTIFYSTRUCT. With the check, the lock fails and the handler backs out. A test of a real shell notification is harder to build synthetically, so the main thing to pin down is that colliding messages are rejected without touching memory.